In the model tweak tool, an effect card shows its enabled condition as plain text, and clicking it does nothing. Users should be able to click the card's condition and pick Always, "When <value>" for each of the bound property's values, or Inactive. The pick should then take effect on the model.

Right now the scene builder gives each effect card a ScriptOptions component and a plain Text called "Linktext", with nothing wired to them. ScriptOptions already holds the Behaviour, UID, ValueLookup and TogglePropID a condition needs. The only way to set a condition today is to call BindEnable from code, which is what the old test does. So I am putting the choice logic on ScriptOptions: it builds the choice list, opens a popup, updates the Linktext caption and calls BindEnable on the tool. That means the component needs a reference to the tool and to a popup.

In the scene builder I am creating one hidden PopupListMenu, "ConditionPopup", under the Canvas, with a "Title" Text. I give the card template its Tool and Popup, and I put a Button on the Linktext that calls ChooseCondition. Keeping the popup under the Canvas rather than inside the card should stop the card's layout from clipping it. Because Card is a template, instantiated cards should copy these references. That still needs a look.

The test should click the condition on the "Light Up" card. It should check the four choices in order, and check that picking "When Off" stores "[12|0]" and switches the lighter on and off with the property. It should also check that picking Inactive removes the lighter.